The first chat message a player ever sends is saved as a recent message, but it does not show up in the quick-chat list until something else refreshes it. That first message should appear in the quick-chat scroller right away, as later messages do.

Right now, when there is no stored "last_updated_msg" for the player's tpId, the handler saves the message into "recent_msg1" and marks that slot as last updated. It then falls through to the duplicate check. Because "recent_msg1" now holds exactly this message, the Equals comparison matches and the method returns early. Whatever comes after, which is probably the slot rotation and the refresh of the quick-chat scroller, never runs for the first message. So the saved message sits in PlayerPrefs but stays out of the list.

I'll make the first-message branch finish the job itself. It calls AddItemsInQuickChatScroller on the parent's ChatPanelCtrl and then returns. Reordering the duplicate check would also work, but the first message needs no dedupe or rotation, so an early exit is simpler. A test should check that after a player's first message the scroller holds that message once, and that sending the same text again adds nothing.